The item-editing code in App.Items does not line up with the rest of the project. The parameter panel and the record copy constructor read a record's first field through a member named awi, which is unclear. The colour button handler reads the chosen colour through an equally unclear member, awy. The panel also offers no way to get or set the text of its third box as a description, though it does this for its other boxes. The goal is code that builds and reads clearly, with row copying and colour choice behaving as before.

Today a ParameterRecord's first value is read as record.awi in two places: the loop that fills each ParameterRow from the record values, and the ParameterRecord copy constructor. Every other value goes through a readable accessor, such as SecondText, ThirdText and StyleName, and ParameterRow already exposes FirstText. I want the record to expose the same name. I will add a FirstText get/set on ParameterRecord that wraps its First field and use it in both places. I could read the First field directly, but that breaks the pattern the other accessors follow. Keeping awi as an alias would only carry an unclear name forward.

The colour button handler takes ForeColor and the Tag name from ColorDialog.awy. The new ColorPickerDialog exposes the chosen colour as SelectedColor, so I will read that for both values. I still need to check that ColorDialog is declared as that dialog type. The check on DialogResult.OK does not change. Tag stores the colour's Name, which for the palette colours is the named colour.

The panel already wraps SecondBox.Text in a property. I will add a Description property that does the same for ThirdBox.Text. Callers that set an item's description probably expect the panel to carry it, so they are worth a look. Tests should check four things: the copy constructor keeps the first value, loading records fills each row's FirstText, Description reads and writes ThirdBox.Text, and an OK colour choice sets ForeColor, a black BackColor and a Tag equal to the colour name.